Templates whose cover is a video never get an aspect ratio during the aspect-ratio backfill. The migration only looks the cover up as an image, so video covers are never matched and stay at zero on every run. Templates with a video cover should get their aspect ratio from the cover video's stored dimensions, the same way image-covered templates do.

MigrateAspectRatios walks the templates, skips any whose CoverImageLocalId is not positive, and always resolves that id through _imageService.Repository.GetById. It takes the image's AspectRatio only when Width and Height are both positive. A template with CoverMediaType set to Video keeps its video's local id in the same CoverImageLocalId field, so the image lookup either finds nothing or probably finds an unrelated image with the same id. The result is usually zero, which means the template is retried forever and never backfilled. At worst it could get the wrong ratio.

I'll branch on t.CoverMediaType. For Video I call _videoService.GetByLocalId, which returns a response wrapper. I treat a failed response as a null entity, then apply the same positive-dimensions guard before reading AspectRatio. Every other media type keeps the existing image path, so templates that already work behave the same. The idempotency check and the leave-at-zero-and-retry behaviour for unknown dimensions stay untouched. The comment above the method should mention video covers too. A test should check three cases. A video-covered template gets its video's ratio. A video with zero width or height, or a failed lookup, leaves zero. An image-covered template is unaffected even when a video with the same id exists.